The comment above the cash check in the drinks shop purchase method says only that cash is reloaded first. It never says which money a purchase is checked against, which depends on the ped handle. Readers could assume it always means the stored cash. The comment should state which handles use which balance.

In IncreaseInventoryAmountShopDrinks, LoadCash() runs first, and then the price check picks a balance. If pedHandle is 0, 1 or 2 it compares Game.Player.Money against totalPrice. Any other handle is compared against dirtyCash. The existing comment only says the comparison uses "the current stored amount". That fits the dirtyCash branch but hides the fact that the three story handles read the game's own player money. Someone changing how cash is stored or reloaded could miss that branch. I'm rewriting the comment to name the handle split explicitly. I'm keeping the two existing points: bank funds are tried only when cash cannot cover the full price, and a purchase is never split.

This is a comment-only change, so the behaviour stays the same. The shop tests already cover a purchase that falls back to the bank. Whether they also cover the Game.Player.Money path is still worth a look.